The service-layer collection wrapper for purchase order receiving details passes its service-layer `Filter` straight into the business-layer collection constructor. The two filter enums are now separate types, so this no longer compiles. The wrapper needs to load correctly again and to stop carrying stale using directives.

Right now `Load` takes a `Filter` declared on the service-layer side and hands it, together with `args`, directly to `new PurchaseOrderReceivingDetailsCollection(filter, args)`. That worked while both layers used the same enum type. Now the business collection expects its own nested `PurchaseOrderReceivingDetailsCollection.Filter`. With no implicit conversion between distinct enums, the call fails. Sibling wrappers handle this in two ways. Some map by name through `EnumMap.ByName`. Others use a plain cast, as the works-order-item wrapper does. I use the explicit cast here, matching that sibling. The cast keeps the underlying numeric value, so it is only correct if both enums declare their members with the same values in the same order. I still need to confirm that alignment for this pair. If it does not hold, name mapping is the safer choice.

The `EntityBuilders` using directives look unused, so I drop them. A test should load through each filter value and check that the business collection receives the matching member.